The discipline recording in EmployeeDisciplineService builds its audit entry with parameter names that do not match the AuditEntry record, so it does not compile alongside the other services. The emergency-mode discipline audit row should be written with the shared field set so the build succeeds and audit rows stay consistent.

Today the audit call after recording a discipline event passes CreatedAtUtcMs, ActorAppUserId, ActorDeviceId, EntityBranchId, DeltaMilli and Message. Those names look like guesses at the record's shape. Other services (prescription review, supplier creation, employee advance, emergency bypass) are being aligned to one signature: Id, OccurredAtUnixMs, BusinessDate, AppUserId, DeviceId, Action, Severity, EntityType, EntityId, BeforeJson, AfterJson, AmountImpactMinor, Note. So this call has to use exactly those names, or the named-argument constructor call fails.

I keep the values the same and only rename. The time goes to OccurredAtUnixMs and the actor goes to AppUserId and DeviceId. EntityBranchId, always an empty string, becomes an empty BeforeJson. The negative penalty goes to AmountImpactMinor and the message goes to Note. Severity still switches on penaltyMinor > 0. I'll probably check how AmountImpactMinor handles a zero penalty, since the supplier code passes null rather than zero. A test should record a discipline event and assert the audit row's amount, severity, payload and note.